Two problems in the technology-info pages. New entries get an Info_ID built from the date plus only minutes and seconds, so two entries saved by the same user under the same category on the same day, in different hours but at the same minute and second, can get the same ID. The ID should include the hour. Separately, a search in the category tree with more than one category checked should return entries from any checked category and nothing else. That case needs test coverage.

Today the save code builds Info_ID as the sixth-level category value, then up to six characters of the user name, then DateTime.Now formatted as yyyyMMddmmss. The comment beside it says plainly that the hour is left out. Because of that, entries saved at 09:05:09 and 14:05:09 on the same day by the same user in the same category get identical IDs. Anything that looks rows up by Info_ID, such as the upload loop that selects from KejiXX by Info_ID, could then find the wrong row.

I'll change the format to yyyyMMddHHmmss and update the comment and its example to match. It has to be HH and not hh, because a twelve-hour clock would bring back the morning and afternoon collision. I'm keeping the date-time shape and not switching to a GUID or a counter. Other code and the existing stored rows probably expect an ID of the form category, user, then timestamp, and adding two digits changes the least. Two saves within the same second still collide; I'm accepting that. The ID grows by two characters, so the Info_ID column width still needs a look. The test that checks the generated ID must now expect six trailing digits after the date, not four.

For the tree search, I'll add entry E and set its Info_Sort to 蔬菜类 directly in the database. The test then checks the 种植业类 and 蔬菜类 boxes together. A and E must both appear and C, which is under 养殖业, must not. That shows the checked nodes act as alternatives and that a node that isn't checked doesn't leak into the results. Whether Tree.aspx already behaves this way or needs a fix still needs a look once the test runs.